The lobby popup tests leave two things unchecked. When the bonus wheel opens, nothing confirms that its opening animation actually counts the wheel's payout and the total up to the landed wedge. And nothing covers a player's second lobby entry. After a first visit with a welcome bonus, a reload should ask the age gate, then show the bonus wheel and the message of the day once each. It should do this with exactly one of each popup manager, and it should collect the wheel only once. Duplicated managers or popups would double server calls or raise errors for real players, so these outcomes need tests.

Right now the bonus wheel test checks the wedge labels ("2K" on Wedge7) and the "COLLECT" caption. It then taps collect twice to make sure only one request goes out. It never looks at the totals. The test harness now plays animator clips and fires their events, as the loyalty shutters, the pick-a-prize reveal and the tournament items now rely on. So the wheel's opening clip should be what drives the count-up. If its events stopped reaching the popup, TotalWin and the wheel's Bonus label would stay blank, and no current test would notice.

For the first gap, I want to wait until TotalWin reads the won amount, formatted as "{0:#,##0}" of won / 100. After that I assert it explicitly, so a failure reports the actual text and not just a timeout. I also assert that Wheel/Bonus shows the same amount and that Days/Bonus reads "0", because this is a first day with no friends. I place this before the double-tap check so the collect doesn't cut the clip short.

The second gap is the riskier one. On a reload the lobby is rebuilt. If the age gate, bonus wheel and message-of-the-day request managers, or the poll and FTUE controllers, survive the old lobby while new ones are created, each popup would probably be queued twice. That would send HSBonusWheelCollectServerRequest twice or surface an error popup. I could check only the visible popups, but counting the managers directly is stronger, and it matches the single-instance checks the lobby job tests are gaining for HSPollController and HSFTUEManagerController.

The new test enters the lobby with a welcome bonus, the wheel offered and a message-of-the-day image. It first clears the welcome popup, ticking one frame after it appears so its button is wired before the tap. It then triggers the LobbyManager/LobbyReload request controller and waits for the reload to finish, the lobby to be in, and the age gate controller to exist. At that point it asserts a single instance of each manager. After answering the age gate, it shows the wheel, collects it, waits for the message, and closes it. It then runs 120 frames so any duplicate queued popup would have time to appear.

The test should pin down several end states. Neither the wheel nor the message popup remains. No HSErrorPopupController is present. Exactly one wheel collect call reaches the server. The bonus wheel request manager is gone once its work is done. That last check catches a manager that lingers and could fire again on a later entry.